The divination screen has a limited-time elemental draw, but the client never learns whether it is running. The server's draw info carries no element-draw state, so the entry on the divination screen cannot be trusted and the elemental draw window cannot be reached and used. When the event is open, players should be able to open it from the divination screen. A ten-card crystal draw should cost 1000 crystal, grant ten cards of the active element and show the result screen, and returning should lead back normally.

LotteryMgr currently takes in the server's draw info and fills divinationData with the gold, crystal and magic-draw fields: specialOpen, specialEndDate, hasFistEnsureDrawed and the magic draw card list. It then works out normalFree and rareFree from each pool's FreeTimes and remaining cooldown. Nothing in the message describes the elemental draw. So the client cannot tell whether the event is open, which element it uses, when it ends, or whether a free draw is ready. The fix starts at the protocol. The RandomCardInfo message needs optional fields for the element free-draw count, the remaining cooldown, the open flag, the end date and the element type. These should take fresh tags after the existing ones so older payloads still parse.

On the client I copy those values into divinationData next to the magic-draw fields, following the same pattern. I set elementType only when the draw is open, so a closed event does not overwrite the last known type with zero. For elementFree I reuse the formula from normalFree and rareFree. The pool is looked up by offsetting from DrawCardType.EarthDrawCard by elementType minus one, so the element type is probably 1-based with Earth first. That mapping still needs checking against the enum order, and the lookup result must be null-checked before FreeTimes is read. The open flag also gates elementFree. The divination window and the element window probably need wiring to these values, along with the test server's draw handling.

The test should log in with 1000 extra crystal and open divination. It then waits for Btn_Go6 on the limited panel, clicks it, and checks that Lbl_SpendTen reads 1000. After Btn_DrawTen it should assert that the result window opens, crystal drops by exactly 1000, ten cards arrive, drawType is FireDrawCard and drawCardResult holds ten entries. After OnReturn comes back to the element window, it removes those ten cards from both the client list and the server's card world so later tests are not affected, then returns twice to the main window.